In the ship upgrade dialog, the local strings that hold a power's current and next values are named `curr_level` and `next_level`. The dialog also reads a real level count from `curr_level`, so the names are misleading. A reader can easily mix up a level with a displayed value. The locals should be renamed to say what they hold, with no change to how the dialog looks or behaves.

When the dialog opens, it builds a string from `powers[powerup_index].curr_value` and stores it in a local called `curr_level`. Right next to it sits `int level`, which is read from `powers[powerup_index].curr_level`. In the not-fully-upgraded branch, `next_value` is stored in `next_level`. These strings are the numbers put into the `%` placeholder of the description and into the "FROM … TO …" overview. They are not levels. The actual level is `level`, which indexes `Upgrade_credits` and is compared against its length. Having a local named `curr_level` that holds `curr_value`, beside a field that really is `curr_level`, invites bugs when someone later edits this method.

I'll rename the two locals to `curr_value` and `next_value` so they match the fields they come from. All uses stay inside this method: the `%` replacement in both branches and the overview string. Nothing outside the method can refer to them. The branch condition, the button text, the "GO BACK" path and the formatting stay exactly as they are. There is no logic to test beyond checking that the description and overview text are unchanged for both a maxed power and an upgradable one.